In the document-expiry grid (cntScadenzaDocumenti), running under Mono, two problems show up. First, when two new rows are added in one session by clicking the new row, and one of them has no expiry date yet, the rows do not end up saved correctly with the provider (erogante) code once the user completes the data and confirms again. Second, an invalid expiry date such as 31/02/2026 makes the warning box appear more than once, because Mono ends the grid's edit again when the form reactivates. The user should see one warning, be able to correct the value, and have every row saved.

The control loads a provider's documents with CaricaDati(codice), shows them in DataGridView1, and saves through the cmdConferma button on ToolStrip1. On the desktop this works. Under Mono, rows entered through the mouse behave differently: Mono's grid moves to a cell inside OnMouseDown, so clicking the new row (*) creates a row in a different sequence than typing into it. The bound row for a second addition probably does not receive CodErogante, or the pending new row is lost when a confirm is refused because a row is incomplete. I still need to check how the control fills CodErogante for added rows and when the binding source commits them.

The second problem is re-entrancy. When an invalid date is entered, validation shows a message box. As the box closes, Mono reactivates the form, and that ends the grid's edit again by raising OnLeave. Validation then runs a second time on the same invalid value and shows a second box. What I want is one warning per bad value. After that the cell should stay editable so the user can fix it, and a corrected value must commit and save.

I will fix the control itself, most likely with a guard against nested validation while a message is showing, and with the provider code assigned to each new row before saving. I will not work around it in the tests. The tests have to reproduce Mono's real event sequence rather than call the grid's API directly. Setting cell values programmatically would skip the path where the bugs live. So I will add small private helpers to the test class. Clic takes a cell's display rectangle and drives OnMouseDown and OnMouseUp through the existing Utente helper. Tab calls the grid's ProcessDialogKey with Keys.Tab by reflection. Scrivi begins editing if needed, sets the editing control's text, and calls NotifyCurrentCellDirty.

The first test inserts a document type 891 into T_TipiDocumento in the general database so that the combo can find "PATENTE 891". It then adds "NERI ANNA" and "BRUNO LUCA" through clicks on the new row. For each row it picks the type in the combo and needs two clicks on the number cell, because under Mono the first click only ends the combo's edit. It then writes the number and tabs twice to reach the expiry date, which only the first row gets. The first confirm must save nothing for provider 891 and produce exactly one message. After the missing date is filled in on row 1 and the user confirms again, there must still be only one message in total. Both rows must be stored with DocTipo 891 and the right number and date.

The second test starts from an existing row for provider 892 and writes 31/02/2026 into the expiry date. It clicks away and then raises OnLeave by hand, to mimic the reactivation that follows the message box. It asserts a single message. It then writes 28/02/2026, clicks away, and confirms. It expects no new message and the corrected date in the database.

Edge cases to keep in mind: the combo's editing control must really be a ComboBox after BeginEdit. The date comparisons rely on DocScadenza being stored as text in dd/MM/yyyy, which the existing column appears to use. The Messaggi timer collects box texts, so the count of those texts is the real check that the warning is shown only once.